The continuation lambdas in the browser dialog's action handlers name their parameter `obj`. These handlers cover syncing quantity derivative systems, linking a building variant, creating a material and uploading a building variant. The parameter is always the finished task from the delegate, and the name hides that. A reader has to trace back to `ContinueWith` to see that `CreateTaskNotification` and the status check get a task. I want these callbacks to read clearly, with the parameter named for what it is, while the notifications, busy state and refresh keep behaving exactly as they do now.

Each of the four action branches calls a delegate that returns a task: `syncQuantityDerivativeSystems`, `linkToBuildingVariant`, `createMaterial` or `uploadBuildingVariant`. It chains `ContinueWith` onto that task. Inside the continuation it builds a fresh state with `CreateDefaultState`, sets `notification` from `CreateTaskNotification` with a success and a failure message, and calls `UpdateState`. The upload branch also clears `busy`. When the task's `Status` is `TaskStatus.RanToCompletion`, it calls `Refresh(2)`. In every branch the lambda parameter is called `obj`. That says nothing about its type, and it matters most where the code reads `obj.Status`. There it looks like a status read on some arbitrary object, not on the completed task.

The fix is to rename the parameter to `task` in all four continuations and update every use: the argument to `CreateTaskNotification` and the status check in the upload branch. I considered a longer name such as `completedTask` or `uploadTask`. Plain `task` is enough, because the surrounding comments already say the continuation runs after the delegate's task ends. It also keeps the four branches uniform. The name `task` doesn't clash with the `Task` type because C# is case-sensitive, and no other local in these branches uses `task`.

Nothing else has to change. The rename is local to each lambda, so `CreateTaskNotification`, `UpdateState` and `Refresh` keep their signatures. The messages stay as they are: "Materials synced", "Building variant linked", "Material Created" and "Upload complete", with their failure counterparts. The upload branch still reassigns the captured `state` variable inside the continuation, which I'm leaving alone. The existing comments refer to "the task" in prose and still read correctly.

Since behaviour doesn't change, a test mainly needs to confirm that it stays that way. A completed upload should produce the "Upload complete" notice, set `busy` to false and request a refresh. A faulted upload should produce "Upload failed" and no refresh. The other three actions should still post their success or failure notice depending on how the delegate's task ends. A clean build is the main check, because a missed `obj` reference would fail to compile.